Several event handlers and flags in the main form have names that say nothing about, or contradict, what they do. The three alignment menu handlers are named by ordinal ("option one/two/three changed"), though they are click handlers that pick left, center or right alignment. The color handler is named for highlight color, though it opens on and applies the text color. Two boolean fields are named for initialization and event suppression, though they are one-time markers. Readers misjudge this code, so the names should describe the behavior. Behavior must not change.

The alignment handlers are OptionOneChanged, OptionTwoChanged and OptionThreeChanged. Each one passes CheckAlignLeft, CheckAlignCenter or CheckAlignRight to SelectExclusiveCheckBox with null args. They are wired to the Click events of the menu items that carry the text_align_left, text_align_center and text_align_right icons. ChooseHighlightColor opens the color dialog on the selection's current text color and applies the chosen color to the text. It is wired to the palette menu item and to ButtonNext. I want to rename these to OnAlignLeftClick, OnAlignCenterClick, OnAlignRightClick and ChooseTextColor. Each declaration and every "+= new EventHandler" subscription in the designer wiring has to change together, or the build breaks. A renamed method leaves nothing stale behind. The settings key LastHighlightForeColor is persisted data, so I leave it alone.

The two fields get the same treatment. isSuppressingEvents is set the first time the tree is expanded from the root and then skips that expansion on later restores, so documentsLoaded fits it better. isInitializing is set and never cleared, which limits the caret, scroll and reselect restore to the first qualifying resize, so it becomes selectionRestored. I also update the comments that name these fields.

I am leaving the menu item names alone. MenuNotePrint, MenuNoteHelp, MenuNoteSearch and MenuNoteImport don't match their icons, and the reason for that is unclear. Their Name values come from StringTable, so renaming them reaches further than this change should. Nothing should behave differently. A check should confirm that the project compiles and that each alignment menu item still checks only its own box. It should also confirm that the palette item and ButtonNext both still open the text color dialog.